Callers in the friends screens and the battle flow need things that FriendData and FriendsDataManager do not offer today. They need a friend's photo URL, whether that friend can still receive a gift, which platform the friend comes from, and whether the friend actually plays the game. The manager also needs a way to clear all friend info, a way to expose the friend picked for the coming battle, and a way to record a platform friend known only by name, photo and id.

Right now FriendData keeps the downloaded picture in m_HeroTexture, the platform in m_Platfrom and the Hive code in m_HiveCode, but it has no field for the photo address. When the manager copies platform info into a friend entry, it takes the name and picture and drops info.m_szPhotoURL. So I store that URL in m_pPicUrl and expose it under the m_Photo_url name that callers expect. I also add m_bPossibleToGift, which defaults to true. The other names callers read become thin getters over existing state: PlatformID returns m_Platfrom, and m_bNoPlayUser is true when m_HiveCode is 0. Computing these values keeps them from drifting out of sync with the underlying fields.

On the manager, OnClearAllFriendInfo just forwards to Reset. The selected battle friend comes from m_SelectFriendCode, and I look its data up through GetFriendData using the code as a string. RecvUserInfoMinimum reuses AddGameUninstallFriends rather than building entries by hand, then sets the photo URL on the last element of whichever list was chosen. That depends on AddGameUninstallFriends appending to m_FBFriendsNotInstalledGame or m_FriendsInGameOrFB on the same bFacebook split, and I still need to confirm that. countryIndex is accepted but not stored. A test should check that a minimal Facebook friend and a minimal non-Facebook friend each land in the right list with the URL set, and that m_bNoPlayUser is true when the Hive code is zero.